Battle tests cannot yet pin down stage wave spawning or enemy fire patterns. The test scene helper only exposes the player object and the full enemy list. New tests need three things: the player's controller, a live in-flight bullet, and enemies filtered by prefab name. With those, the tests can check spawn timing and aim without repeating lookup code.

BattleScene currently offers Player, which finds the object tagged "Player", and Enemies, which returns every object tagged "Enemy". A test that wants to count the "1(Clone)" or "2(Clone)" enemies in a wave has to filter by name inline. A test that wants the plane's controller has to repeat the GetComponent call. For bullets, the tricky case is pooled objects that exist but have not started yet. I want a bullet whose Move component is present and whose Collider2D exists and is enabled, so a test never reads a pooled, inactive one. The tag defaults to "Bullet" but accepts "EnemyBullet" for enemy fire.

I am making Shot and Named static because they don't depend on the scene instance. Plane stays an instance property next to Player. The wave test should check enemy counts per name over time. The aimed-fire test should check that both shots from the two-barrel pattern point at the player. That check probably exposes the BulletsFire bug where the lower shot reuses angle1 instead of angle2, so I am fixing that alongside.